The older file transfer dialog calls the AFG edit-memory operations without a channel or memory selector. That covers reading and writing files, getting and setting the EMEM size, and writing to user memory. Only the channel-aware forms exist, so that dialog can't use them. It needs to work again against single edit-memory instruments, on channel 1 with one EMEM.

ReadFileData1, ReadFileAFG_EMEM_To_PC, WriteFile2, WriteFile2K_Marker, GetAFG_EMEMSize, SetAFG_EMEMSize and WriteToAFG_USER all take a channel number and a bool now. The bool probably picks per-channel ARBB memory. The dialog's calls pass neither. The fix I prefer is thin overloads next to the existing ones that forward channel 1 and false. I'd rather not give the full methods optional parameters, because that changes their signatures for every other caller. Plain overloads keep the older call form explicit in one place.

Forwarding false only helps if the false path builds a command. In the transfer code, the branch that builds "TRACE:DATA ARBB" + channel for the write, and "Trace:Data? ARBB" + channel for the read, has no else. With the flag false, _tmpBuf and sCmd are never given an edit-memory command there. I'll add else branches for "TRACE:DATA EMEM,#" and "Trace:Data? EMEM". A test should pin down that a two-argument read or write on an AFG sends the EMEM form and not an ARBB one.